The coordinate-conversion dialog still fetches its captions through the old CYLAVIO.Localization.Translate call with numeric string ids. Other views fetch the same kind of numeric-id captions through other helpers. Localized text therefore comes from several different paths, and keeping them in step or retiring the old ones is hard. Please move this dialog onto the shared numeric string-table lookup that other views are being moved to. Every caption, button label, header run and the assign-CRS dialog title must show the same text for the same ids as today.

In its constructor, CoordsConvert_View sets the window title, the from/to format and caption labels, the suffix texts and the close button caption. Each value comes from CYLAVIO.Localization.Translate with a numeric id, 54857 through 55046. The from/to header and unit TextBlocks get a Run built from a translated string, with its Foreground taken from BrushConverter.BrushFromConstant("themeTextHighlight"). Both the input and the output CRS click handlers also open an assignCRSView whose title is an interpolated string around Translate(54717). So this one window makes about a dozen lookups through the old localization entry point.

The problem is inconsistency, not a wrong string. Across the views, numeric-id captions come through L.Caption, new PluginGetStringResources().GetString and this Localization.Translate overload. The direction is to send all numeric ids through StringTable.ReadInternedString in the Singletons namespace. Lookups by English source text, such as in the PG merge dialogs, are a separate path that those views are moving to LanguageManager.GetString. None of those text-keyed lookups are in this file, so I only need the numeric path here.

I could keep Localization.Translate as a thin wrapper that forwards to the string table and leave this file alone. That would hide the old name rather than retire it, and the other views are being changed to call StringTable directly. I'll do the same here so one call pattern serves every numeric id. That means adding a using Singletons directive and replacing each Translate(int) call with StringTable.ReadInternedString(int), keeping every id exactly as it is.

Several things must stay untouched. The Inlines.Clear/Add sequence and the highlight brush on each Run stay as they are. The settings handling around assignCRSView stays as it is too: the input handler copies CC_inCRS into CC_Settings.inCRS first, both handlers then set host.vm.settings, and the constructor and last argument differ between input and output. The comment about creating the view model only after all captions are set still holds, since I am not reordering anything. The $"{...}" wrapper around the 54717 lookup is redundant, but removing it is a separate cleanup, so I keep it. Id 54717 appears in both handlers, and both need converting, or the two dialogs could end up with different titles.

One thing I still need to check is whether ReadInternedString returns the same text for these ids as Translate does. That covers the current language as well as a missing id, and whether either one returns null, an empty string or a placeholder. If they differ, a label could go blank where it used to show a fallback. I also want to make sure nothing in the file still depends on the CYLAVIO.Localization name once the calls are gone. Beyond this file, the remaining views that still use the older numeric helpers need the same treatment, and those helpers can be retired only once nothing else calls them.

A test should open CoordsConvert_View in a known language and assert that Title, the four labels, the four header/unit runs, both suffix texts and the close button carry the strings for their ids. It should also check that the runs still use the themeTextHighlight brush. A second check should confirm that the assignCRSView opened from either handler gets the caption for 54717, with identical titles for input and output.